Three things in the main spectrometer window misbehave. When a dark-spectrum read fails, the "Communication Error" message appears but the scan and dark-subtraction controls stay greyed out, so the user has to restart to carry on. When the wavelength-range option is turned off again, the restored spectrum comes back shifted and partly stale instead of matching what was there before. And the value offset is added to the spectrum in every display mode, when it should only apply to raw data. All three should behave correctly so the window stays usable and shows the right numbers.

In the dark-read path I disable groupBox2, btn_conrun, single_run, ManualDeductDark, AutoDeductDark and HighPrecisionWork before calling data_packet_ops.Read_dark_Data, first for ccd1 and then, after Delay_Ms(100), for ccd2. If either read fails, the code shows the communication error and leaves, but nothing turns those controls back on. I'll re-enable the same six controls in both failure branches before the message box. That repeats the block twice, but it matches how each branch already handles its own message, and it keeps the re-enable next to the early exit that needs it.

The wavelength-range branch saves the spectrum as it packs it: for each point whose xwavelen is between 100 and 8000 it writes ccddata[i] into both ccddata_temp[flag] and ccddata_save[flag]. The restore branch then copies ccddata_save[i] back into ccddata[i] for every index, so it receives packed data in unpacked positions, and the slots past flag hold whatever was there before. The fix is to save every point at its own index i, before the range check, so ccddata_save holds the spectrum in its original layout. ccddata_temp still packs by flag. The comment on the restore loop needs updating to say the saved copy is in the original layout.

In the offset handler, value_add is added to every point no matter which radio button or display mode fired it. I'll put that loop behind rB_Rawdata.Checked. Refesh_Graph still runs either way.

The test should simulate an unplugged spectrometer, run the dark-noise test, and assert that single_run is enabled afterwards. It should also check that the form is still ready for the next step.